Printing a bitmap through the PIC printer's page handler fails or behaves unpredictably: the image loaded from the file stream is drawn after that stream has already been closed. Printing should reliably render the bitmap to the page and leave the file unlocked afterwards.

Right now the handler opens `in_bmpPath` with a read-only FileStream, because read sharing is needed and `Image.FromFile` is avoided. It builds `image` with `Image.FromStream` and then closes and nulls the stream at once, before `DrawImage` runs. GDI+ needs the source stream to stay open for the whole life of an image built from a stream. Closing it first can make `DrawImage` throw a generic GDI+ error, or draw garbage, depending on how much of the bitmap was decoded up front. That failure then lands in the catch block. The image itself is also not disposed on this success path.

The simplest fix is to keep the stream open until drawing is done. After that I dispose `image` first, then close `fileStream`, and set both to null. I considered copying the image into a new Bitmap so the stream can close early, but that adds a full copy for no gain here. The nulling probably matters to cleanup code in the catch or a finally, which still needs a look to make sure it handles non-null leftovers when `DrawImage` throws. A test should print a real BMP without error, then confirm that the file can be overwritten or deleted right after printing.